The helper that applies a proxy to a SOAP client, SetDefaultWebProxyCredentials, carries a needless local flag. It starts false and is set true just before it is returned. This makes a simple method harder to read. It should return its outcome directly, with no change in behaviour.

Right now SetDefaultWebProxyCredentials declares `result = false` at the top and then never reads it on the early path. When proxyObject is null it already returns false literally. Otherwise it assigns the proxy, sets PreAuthenticate and AllowAutoRedirect to true, sets `result = true`, and returns result. The variable never holds a value that affects control flow. It is just a roundabout way of returning true on the success path. I'll drop the declaration and return true directly, which matches the literal `return false` on the null path.

I could go further and fold the method into a single expression, or make it return void and let callers check for null. That would change its signature, and callers probably depend on the bool, so I keep the signature and the two outcomes exactly as they are. The null case still leaves ws untouched and returns false. The non-null case still sets the same three properties before returning true. No callers need to change. Any existing test should confirm both return values and that the ws properties are set only when a proxy is supplied.